The combatant code still uses the old naming and layout. Shared helpers sit under the gameplay namespace even though UI code also needs them. Strength and block triggers use "gain/lose" names, while the rest of the trigger vocabulary reads as "increase/decrease". Floating-number kinds use abbreviations such as "Crit" and "Heal". The combatant should build against the consolidated helpers and the renamed trigger and number kinds. Its behaviour must stay the same: the same triggers fire for the same strength and block changes, and healing and damage numbers show with the same crit distinction.

Today the combatant imports `Gameplay.Utils` along with three UI sub-namespaces: `UI.Effects`, `UI.Tooltips.MouseToolTip` and `UI.TravelMenu`. The strength method picks `OnGainStrength` or `OnLoseStrength` based on whether the amount is above zero. The block method does the same with `OnGainBlock` and `OnLoseBlock`. Healing shows `ENumberType.CritHeal` or `Heal`, and damage shows `CritDamage` or `Damage`. The helpers now live in a top-level `Utils` namespace, and the number-type enum sits directly in `UI` with the members `Healing`, `CriticalHealing` and `CriticalDamage`. The trigger members are being renamed to the Increase/Decrease form. So this file no longer matches the names it depends on.

The fix is a straight rename at each use site plus an import cleanup. I switch to `Utils` and drop the three UI sub-namespaces, keeping plain `UI`. Before dropping them I still need to check that nothing else in this file uses a type from those namespaces. I could add aliases for the old names instead, but that would keep two vocabularies alive. A plain rename keeps one. The comments that mention the fired trigger also need updating. They state an edge case that matters: an amount of exactly 0 takes the "decrease" branch for both strength and block, because the tests are `strength > 0` and `block > 0`. That behaviour has to survive the rename unchanged.

One risk needs a look. If `AbilityTriggerType` or `ENumberType` values are stored by name anywhere, for example in JSON or in ability settings assets, renaming members could silently break loaded data. If they are stored by integer, the rename is harmless as long as member order is kept. Tests should pin down four things. A positive strength or block change fires the increase trigger. Zero and negative changes fire the decrease trigger. A critical heal displays the critical-healing number. A critical hit displays the critical-damage number.